The time-lock code converts minutes to seconds by multiplying by the 60-minute play-length option, and only a comment explains this. Changing that option would silently break both the rest length and the play limit. The parent settings panel also hard-codes the preference key and the 15/30/60 values. The conversion and these values need a single, unambiguous meaning.

Right now ChildTimeLock sets the rest timer to REST_MINUTES * PLAY_MINUTES3. LoadMaxPlayTime sets the play timer to the stored minutes times PLAY_MINUTES3. Both work only because PLAY_MINUTES3 happens to be 60. That constant means "the longest play option", not "seconds per minute", so anyone who changes the longest option to 45 or 90 also changes how long every minute lasts. I'll add a private SECONDS_PER_MINUTE constant set to 60 and use it in both places. I'll also shorten the comment, since the name now explains itself. I'm choosing a constant over a literal 60 so the intent shows in the code. Behaviour stays the same: 300 seconds of rest, and the stored minutes (default PLAY_MINUTES1) times 60 for play.

PanelSetRest has the opposite problem. It repeats "MaxPlayTime" and 15/30/60 as literals in the PlayerPrefs calls and in SetClockImg. I'll point it at ChildTimeLock.kMaxPlayTime and the PLAY_MINUTES constants so the two files can't drift apart. A test should check that the rest is still 300 seconds, that each panel choice stores its own PLAY_MINUTES value, and that the play timer gets that value times 60.